The service start/stop code is hard to read because its names do not match what the code does. The flag `_thVeriyStop` is set when the service starts but reads like a "stop" flag. The thread `_thVetify` actually polls for the "选择检测窗口" window and reads its text, yet its name suggests verification. `StarArm` only sets the working directory, and the local `mw` is opaque. I want these renamed so each name says what the thing is for, with no change in behaviour, so future maintenance of start-up and shutdown is less error-prone.

Today `StartService` sets `_thVeriyStop` to true and `_thStop` to false. It calls `StarArm`, which sets the current directory to `AppDomain.CurrentDomain.BaseDirectory`. It then starts a high-priority thread stored in `_thVetify` that loops looking up the window titled "选择检测窗口", enumerates its children and reads the text of the first one. Finally it starts `_thClient`. `StopService` sets `_thStop`, sleeps 100 ms if `_thVeriyStop` is true, and then aborts and nulls both threads. Nothing here ever sets `_thVeriyStop` back to false, so in practice it means "the service has been started". The misspelled "Vetify"/"Veriy" names point at a verification step that does not exist, and "StarArm" tells the reader nothing.

I'm doing a pure rename rather than restructuring. The flag becomes `_thStarted`, matching how it is set in `StartService` and how it gates the sleep in `StopService`. The thread becomes `_thReadWindow`, after what its loop does. `StarArm` becomes `SetBaseDirectory`, and `mw` becomes `ocrWindow`. I'm leaving the control flow alone, including the 100 ms sleep, thread priorities and the abort calls, so any behavioural change stays out of this step and can be reviewed separately.

The fields are private, but the class probably spans other partial files given the region layout. So I still need to search the project for any other use of `_thVeriyStop`, `_thVetify` or `StarArm` and update those too, or the build breaks. The static method is private by default, which limits its callers to this class. A check should confirm that starting the service still sets the working directory, starts both threads and reads the window text. It should also confirm that stopping after a start still waits before aborting and leaves both thread references null.